The reward box script is harder to read than it should be. The field that holds the rolled coin prize has a vague name that says nothing about what it stores, so anyone tracing the roll in OpenBox through to the payout in GiveCoins has to check the doc comment to follow it. The four timer-fill calculations also carry a noise cast that makes them longer without changing the result. I want this tidied so the intent reads directly from the code. Nothing the player sees should change: the same 20–32 coin reward, the same payout delay and the same fill behaviour.

Today the class keeps the rolled reward in a private int called num. OpenBox sets it from Random.Range(20, 33), writes it into coinPrizeText with a leading plus sign, and GiveCoins passes it to GameController.GetCoins after a 1.75 second wait. The only thing telling a reader what num means is its doc comment. I'll rename it to prizeCoins so every use describes itself, and keep the existing comment. Because the field is private, the rename only touches this class: the assignment, the text label and the GetCoins call. I still want a quick search for any reflection or serialized reference by name, though a private non-serialized int probably has none.

The fill logic picks a tier from prizeNum (1, 2, 3, or 4 and above) and sets fillTimer.fillAmount to Mathf.Clamp01 of one minus the time left divided by that tier's minutes times 60f. Each branch casts GetTimeLeft() to float first. The divisor is already a float expression because of the 60f literal, so the division is done in floating point whether the cast is there or not. Dropping it leaves the numbers unchanged, including the worked example in the comment where 210 seconds left of 7 minutes gives 0.5.

One point needs checking before I drop the casts: the return type of TorrinexTimer's GetTimeLeft. If it is an int or a float, the expression stays float and Clamp01 receives the same value. If it returned a double, the cast would be doing real work and removing it would not compile, so I'll confirm the signature. I am not folding the four near-identical branches into a lookup on the minutes either. That is a larger restructure than this cleanup calls for, and keeping the branches preserves the "4 and above" cap exactly.

No behaviour is meant to change, so a test only needs to pin down the existing results. The reward should always fall in 20 to 32 inclusive. The label should show the same value that GetCoins is given. The fill amount should come out at 0.5 for 210 seconds left on the first tier and clamp to 0 or 1 at the extremes.